In the legacy character list, picking an action for a deck slot does not stick to that slot. When I pick a character's second action in the middle of the deck, the choice ends up on the following slot, or it is lost when the deck is rebuilt after the final confirmation. The characters themselves come out in the right order, but each slot's equipped action should be the one chosen while that slot was being edited. Players currently go into play with the wrong action, and the only sign is in battle.

Two things go wrong today. In PanelChrCosList, confirming a costume on any slot but the last calls chrList.setSlot(chrList.slot_no+1) first and only then writes equiped_action_no into GameApp.player_deck[chrList.slot_no]. That index has already moved on, so the action lands on the next slot. The fix is to write to the current slot first and advance afterwards. The last-slot branch goes through the popup and, going by its comment, already sets the action from the first toggle, so I leave it alone.

The second fault is in PanelCharacterList, where the deck is rebuilt from deck_edit_list. Each pick becomes a fresh PlayDeckData(tmp), and cosTmp.RemoveAt(0) throws away the matching saved entry without using it. The saved actions never reach the new deck. I could rework the rebuild so it carries whole entries over, but the loop already walks cosTmp in step with the picks. The smallest correct fix is to copy cosTmp[0] into the equiped_action_no of the entry just added, then remove it. That behaves the same as before when deck_edit_list is longer than the old deck; it now fails on reading cosTmp[0] rather than on RemoveAt. I update the comment to say so, and that length case still needs a separate look.

The test should pin down the order of picks and each slot's action together. I replace Bochan with Masao and raise Masao's characterLevel to 10, probably so his second action is available. I pick action2 only on the middle slot and expect equipped actions of 0, 1, 0. Under the old code the 1 would drift to a neighbouring slot or be lost, so that middle value is what catches the bug. The chr order assertion stays.